When a project sets IncludeFile or IncludeDirectories to a path containing a space, such as "my defs/defs.sch", the compiler receives the value split into separate arguments. The include is then lost or misread. Paths with spaces are common on Windows machines, so these values should reach the compiler intact, the way the build file and output path already do.

In this file, the command line is built from the build file, the shared options returned by GenerateCommandLine, and the .sco output path. The build file and the output path are wrapped in quotes. The -include and -ipath values are appended raw with AppendFormat, and the comment above the string.Format even warns that include values must not contain spaces. The fix is to quote those two values the same way, so every path argument is quoted, and to reword the comment so its example and wording match the new form. Another class in the task builds its own copy of GenerateCommandLine with the same two appends, so it needs the identical change. Otherwise the two code paths would pass these values differently.

One edge case still needs checking. If IncludeDirectories holds several directories joined by a separator, the compiler has to accept that whole quoted string as a single -ipath argument. A test should run a fake compiler that echoes each argument on its own line. It should then assert that "my defs/defs.sch" arrives as one argument.